New accounts start with no policies and no creation date, so admin user lists, daily stats and the ban and plan checks see a user with no role. A deleted account can also keep a cached ban state. When a plan is downgraded, its period end is probably kept as a sentinel date instead of being cleared. Sign-up, deletion and downgrade should leave clean, consistent user records.

When sign-up builds the new User, it sets only UserName and HashedPassword. Policies and CreationDate stay empty until something else fills them. The admin stats view and the daily stats worker should report "isUser" for an ordinary member, so I set Policies to that single entry and stamp CreationDate with DateTime.UtcNow. The special admin exception after that point still needs to add "isAdmin" on top of this list and not be lost. Tests should pin CurrentPolicies and the data point's Policies to exactly ["isUser"].

On removal, the user is renamed and DeletionDate is saved, but _banGate keeps whatever it cached for that ID. I evict it right after the save, so the gate has no stale state for a removed account. In the downgrade path, `isDowngrade ? default : payload.PeriodEnd` probably turns into a minimum date if PeriodEnd is not nullable. That leaves an odd value that the new expiry pass might keep matching, so I write an explicit null. The plan-expiry test should check that PlanKey becomes null on an ended plan and that a running plan is left alone. The email verify call also has to take the MailboxAddress that VerifyAsync now returns. The null check stays as the failure signal.